When a burn tick drops the hero's HP to exactly 0, the hero stays alive and keeps burning. Death only registers on a later tick, once HP goes below zero. A burn that reaches 0 should kill right away, as a hit does, even when it is the burn's last tick.

Right now `setFireDebuff` only checks `curHp < 0` before calling `setDead`. The damage branch applies a tick, updates the UI and resets `ReducingTm`, but it never checks whether that tick was fatal. So a hero at exactly 0 HP is left standing. If the tick that reaches 0 is the last one of the burn, there is probably no later call to catch it. I'll change the top check to `curHp <= 0`, matching what the comment says hits do. I'll also call `setDead` right after a tick that leaves `curHp <= 0`, so death happens on that same tick and doesn't wait for the next one. The top check keeps its `!isDead` guard. I should look at whether `setDead` copes with being called twice, since the new in-tick call has no such guard.

For the test, I enter a level with the first chapter passed and apply a `DeBuff.Firing` hit. I measure one tick's damage and set `curHp` to exactly that amount, so the next tick lands on 0. Then I assert `isDead`. The test has to pin down the exact-zero boundary, not just any negative HP.